GetVSInstanceID is supposed to return the setup instance identifiers of the matching Visual Studio installations, but today it returns their installation directories. Anything that needs to identify a particular VS instance gets a path where it expects an ID.

GetVSInstanceID walks the setup-API instances with the same filters as GetVSInstallDir. It keeps those whose GetInstallationVersion starts with the requested major version followed by a dot. For each match it currently adds GetInstallationPath to the result, so it is effectively a duplicate of the install-dir lookup, and its summary comment says as much. The name and the likely callers want the instance identifier, so the fix is to add GetInstanceId from the same instance object instead. The summary comment also needs updating to say it returns instance identifiers.

Everything else stays as it is: the enumeration, the version filter, and the ReleaseComObject cleanup after each instance. Callers probably already treat the values as IDs, but it is worth checking that none relied on getting paths. A test should pin down that the returned strings match each instance's GetInstanceId, and that non-matching versions are still excluded.